Icon-only buttons, meaning buttons with no text and no labels inside that carry only a tooltip, cannot be clicked or found by name through the text-driven test helpers. They also appear as a bare "[]" in the textual dump of the screen. That leaves such tiles unreachable by scripts and unreadable in dumps. They should be identified by the first line of their tooltip: clicking by that text should work, looking up shown text should find them, and the dump should show that tooltip line next to the empty brackets.

The click helper finds buttons by what they show. If a Button has non-empty trimmed Text, that text counts. Otherwise the helper uses the trimmed texts of the visible Labels beneath it, which covers cases like member rows. A button that has neither, such as an icon tile, yields an empty sequence. Neither the exact match nor the prefix match can ever hit it. ShowingText has a related gap. For a Button it always takes bt.Text and uses the tooltip's first line only for non-Label, non-Button tiles, so an empty-text button matches against "". TextOf prints "[" + b.Text + "]", which for these buttons is just "[]".

I will add one small static helper that returns the first line of a control's TooltipText, trimmed. It also guards against a null TooltipText, which the current inline split in ShowingText does not do. I will use it in all three places so they agree on what an icon button "says". In Shows, I append DefaultIfEmpty(Tip(x)) to the label sequence. That way the tooltip is consulted only when there are no visible labels at all. A row with labels keeps its current behaviour, and a button with real text never reaches that branch. If the tooltip is empty too, the fallback is "", which Shown already filters out. An empty string matches exactly only an empty query, and it only prefix-matches an empty query, the same as a button with an empty label would today. In ShowingText, a Button falls back to its tooltip only when its trimmed Text is empty, so text buttons stay the same. In TextOf, the tooltip goes after the brackets only when Text is empty and the tooltip is non-empty, which keeps dumps of ordinary buttons unchanged.

I am deliberately not making the tooltip a general extra alias on every button. That would make prefix matching ambiguous between a text button and another button's tooltip. The tile branch in TextOf still splits TooltipText inline, and I leave it alone.

Tests should cover these cases. Clicking an icon-only button by the first tooltip line works, both exactly and by prefix. A button with labels is still matched by its labels and not its tooltip. ShowingText finds an empty-text button by its tooltip. The dump shows "[] tip" for icon buttons and plain "[Text]" for normal ones, with " (disabled)" still appended last.